The two-process tests (networking peer, physics sync peer, session peer) each carry their own copy of the same peer scaffolding: a real-time frame loop that waits on a condition with a timeout, a "FAILED" line printer, and the path logic that finds the peer program built beside the tests. The test side likewise launches peers and collects their output inline. The copies drift and bloat every new two-process test. One shared place for this is wanted, with no change in behaviour.

Right now the session peer class defines RunUntil itself. It loops on a Stopwatch, calls EngineHost.Frame, sleeps 5 ms, and returns false once the given seconds pass. Inside the SESSION_PEER block it has a private Fail that prints "FAILED " and returns 1. Its Program property walks up from AppContext.BaseDirectory to the "sessionpeer" folder and picks SessionPeer.dll. The networking Peer and the physics peer hold near-identical copies. Only the folder and the assembly name differ. The session test also builds its own ProcessStartInfo, sets STANDIN_STEAM_SHARED_DIR and drops STANDIN_STEAM_ID, and keeps a dictionary of output lines.

I'm putting the loop, Fail, and a Program(folder, assembly) helper into one static PeerKit class in the Tests namespace. Each peer file imports it with using static. Fail is no longer redefined anywhere, so the peer Main bodies keep calling Fail unchanged. In the session peer I keep RunUntil and Program as thin forwards. Other code probably calls SessionPeer.RunUntil and SessionPeer.Program, and forwarding avoids touching those callers. The same reasoning holds for the Peer and physics classes keeping Program. For the test side, a disposable Peers class owns the shared Steam folder and the captured lines. It deletes the folder only when it created it, which lets callers pass their own.

The shared file has to be compiled into the tests and into all three peer projects, so each peer .csproj needs it added. The System.Diagnostics and System.Threading usings become unused in the peer files. A test of this change means the existing two-process tests still passing: the session test still sees scene, round, score and death through the new launcher, and a bad folder name is what would break.